The carscene3 timer label is wrong. The minutes part never advances past zero because it is recalculated from zero every frame, and each minute the seconds wrap back in a way that loses time. Retry also does not restart the clock. The label should show the real elapsed minutes and seconds, and it should start again from zero after Retry.

In carscene3's update, while the level is neither complete nor failed, `gametime` grows by `Time.deltaTime`. The code then declares a local `d` set to 0, bumps it once when `gametime>59`, and zeroes `gametime`. So the minute can only ever show 1 for a single frame, then it drops back to 0. The seconds also come from `ToString("F0")`, which rounds independently of the minute logic. The fix is to keep `gametime` as a running total, round it once to whole seconds, and show `d/60` and `d%60`. Keeping a separate minute counter as a field would also work, but it splits the state into two values that must be kept in step.

Since `gametime` no longer resets itself, the reset block that clears `levelfail` must zero it, or a retry would carry the old time forward. The seconds are not zero-padded, so the label reads like "TIME :1:1".

The tests should pin two cases: the label reads "TIME :0:0" right after Retry, and "TIME :1:1" after waiting 61 seconds in carscene3.